The point-list and point-comparison helpers in Module1 have short, meaningless names such as bbu, bbx, bdx, bdy, bea and ctb. Nobody can tell from a call site whether a call counts points, wraps a closed list, or compares X versus Y at a given precision. Two unrelated operations, zero-initialising a point and copying one point into another, even share one overloaded name. Each helper should have a name that states what it does, with behaviour left exactly as it is, so that the geometry code and its tests read clearly and are safer to change.

Right now Module1 exposes these helpers under names like bbr, bbs, bbu, bbv, bbw, bbx, bdv, bdw through bee, and ctb. The bodies are clear enough once read. bbu returns the byte distance between the pointers at offsets 12 and 16 divided by 40. bbv tests byte 32 for the closed flag. bbw bounds-checks an index with an unsigned cast and returns the point. bbx and ctb return the next point, wrapping to point 0 on a closed list. bdw treats a point as flat when the value at offset 16 has magnitude below 0.001. bdx and bdy compare truncated, scaled values at offsets 8 and 0. bdz, bea, beb and bec do per-axis equality, not-greater and range checks. bed compares two points exactly, and bee computes a line intersection. The names say none of this, and the doc comments have to make up for it by pointing at other meaningless names: "As bdx, but…" and "bbx and ctb use it…".

So the problem is only naming. I want each helper named for what it does: a count, a closed flag, an indexed access, next-point access and its const twin, flat test, same-X, same-Y, same-on-axis, not-greater-on-axis, within, within-reversed, same-XY and intersect. Because bdx reads offset 8 and bdy reads offset 0, bdx becomes the Y comparison and bdy the X comparison. I need to get that pairing right, or the new names will mislead more than the old ones did. The two bdv overloads do different things. One zeroes the point and the other copies v into self. I'm splitting them into a constructor-style name and an assignment-style name, and the assignment one keeps its SpecialName attribute. The entry-list pair bbr and bbs get count and at names in the same pattern as the point list.

I considered leaving the old names and adding thin wrappers with good names. That doubles the surface and leaves both spellings in use, so I'm renaming in place. Adding more doc comments alone would not fix the call sites either.

Behaviour must not change. Every body stays as it is, including the unsigned-cast bounds check that makes a negative index fail like an index past the end, the / 40 and >> 3 element sizes, and the truncating casts that make 1.239 and 1.231 both 123 at precision 100. The only body edit is in bec, which forwards to beb with v1 and v2 swapped. It now has to call the renamed range check, and the swap must be kept. I'm leaving bbt, bdu and beh alone for now, since I'm less sure of their purpose.

Other code has to follow. The doc comments that cite old names must be reworded: the closed-flag note, the "As bdx" note, the bdw reference in the precision comment, and the "same rule as bbx" note on ctb. The geometry tests call these helpers directly and need the new names. Any other callers in the project probably need updating too, and I still need to check for them by searching the old identifiers before removing them.

The tests should pin the behaviour under the new names: a three-point list reports a count of 3. Closed reports true. Next point after index 2 on a closed list wraps to X 0, while the const variant on an open list at index 2 gives X 4. Indexes 3 and -1 on the open list throw, and so does asking a closed empty list for a next point. The X/Y pairing should be checked with the 1.239/1.231 and -0.009/0.009 values at precisions 100 and 1000, so that a swapped rename would be caught.